The arrange "layer" action can apply to the wrong target when a point marker sits at the same position as the named section's start. The section it acts on and reports can end up being the point marker. It should always resolve to the section marker the user named.

Today the handler takes the start of the range it resolved from the arguments and looks up the section id with `S.Project.Markers.First(m => Geometry.Near(m.Start, start))`. The comment already says so: every marker is searched, not only sections. If a point marker like "Cue" sits at 16 and the section "Drop" also starts at 16, whichever comes first in the marker list wins. In the scenario I care about, the cue is added before the section, so the answer's section id points at the cue and not at Drop.

The smallest fix is to add `m.IsSection` to the predicate, so the lookup only considers section markers, and to reword the comment to match. The range came from a section marker's start, so a match is still expected and `First` stays correct. The test needs a point marker at the section's start, with section markers added after it. It should check that the answered section id is Drop's. It should also check that only the clip portion inside Drop (start 16) is disabled, while the part at 0 stays enabled.